Two problems in the chat panel. Rebuilding the shop view leaks the old child controls, because they are dropped from the view but never freed, so handles pile up as the shop is reopened or refreshed. Also, a rename that fails for any reason other than an API error goes unreported. The rename popup should then show a generic error message.

BuildShop starts by calling _shopView.Controls.Clear(). That removes the children from the collection but leaves them undisposed, so each rebuild strands the old panels with their window handles and Paint lambdas. Because BuildShop takes a keepScroll argument, it probably runs often. Clearing first and then disposing would need a snapshot of the children. Disposing a control removes it from its parent, so the simplest fix is a loop that disposes Controls[0] while Count > 0. I need to make sure nothing elsewhere keeps references to these children and reuses them after a rebuild.

In the rename save handler, the try block catches only LauncherApi.ApiException. A network failure, or any exception other than LauncherApi.ApiException thrown by ChatRenameAsync, would escape the async lambda and leave the hint label unchanged. I'll add a general catch after the specific one. It sets hl to Accent and shows Tr("chat.err.generic"), and that key must exist in the translations. A test should check that repeated BuildShop calls don't grow the handle count, and that a non-API failure during rename shows the generic message.